The prompt-bar rendering code in RenderPrompts is hard to follow because two of its local names describe the wrong thing. The accumulator that sums button sizes, padding and label widths, and then centres the bar and sizes its background rectangle, is called "height" even though it measures horizontal extent. The measured width of the "Invite Friend" label is stored under a name that suggests a match menu. I want these names to say what they hold, so the next person editing the prompt layout doesn't misread it. On-screen behaviour must stay exactly as it is.

RenderPrompts builds a horizontal strip of controller prompts. It measures each label with PromptText.MeasureString scaled by PromptSize. Then, for every layout bit set in PromptFlags, it adds 2 * XOffset, a button size (H_BigButt or H_StdButt, or twice H_StdButt for the 16384 "Select Team" case), and that label's width to a running float. That total is used only horizontally. It sets the X and width of the optional background rectangle when bit 128 is set, and it shifts p.X left by half of it to centre the row. Nothing vertical reads it, yet it is named height. That is the main source of confusion.

The second misleading name is Wid_Match_Menu. It is computed from MeasureString("Invite Friend"), added to the total under flag 4096, and used to advance p.X after drawing the "Invite Friend" string next to mXButtonTex. The name looks like a leftover from a different prompt. The other widths follow a Wid_<Label> pattern, such as Wid_ChangeStrip and Wid_CancelChanges, so this one should be Wid_InviteFriend.

I'm choosing a pure rename. I could also fold the sixteen near-identical flag blocks into a table of flag, button size and width. That is a bigger change to the layout logic and would make it harder to confirm that nothing moved. The double H_StdButt in the 16384 case and the differing button sizes per flag would have to be carried over exactly. Renaming first keeps every arithmetic expression intact, so reviewing it means checking that each identifier swap is consistent, nothing more.

What has to change: the declaration and every read and write of the accumulator. That covers each flag block, the Rectangle construction using p.X - 60f - width / 2f and width + 120, and the centring p.X - width * 0.5f. For Wid_Match_Menu, I need to change its declaration, its use in the 4096 block, and the p.X advance after drawing "Invite Friend". I need to make sure no other local or field named width already exists in this method or class where it would shadow or clash. The method has a local r2 Rectangle, and I should check that nothing else there is called width. Both names are locals, so nothing outside the method can depend on them, and the compiler will catch any reference I miss.

Edge cases are about keeping behaviour unchanged rather than adding new behaviour. The accumulator stays a float, starts at 0, and the int casts in the rectangle stay where they are. Flag order and bit values are untouched, so drawing order and spacing are the same. If PromptFlags has no layout bits, the total stays 0 and the bar centres on p.X as before.

For testing, the meaningful check is that output is pixel-identical before and after. Ideally I'd render the prompt bar with a few flag combinations: 4096 alone, 4096 with 128 for the background, 16384 for the double button, and a mixed set. Then I'd compare the computed rectangle and the final p.X positions. If there's no rendering harness, pulling the width calculation out in a test is too much for a rename. In that case a clean build plus a visual check on a menu that shows "Invite Friend" with the background enabled is the practical confirmation.